The refresh code for the lift, ticket and customer upgrade panels in MainWindow looks up the player's level from DataMgr every time it runs, but never uses the value. That is wasted data access on each refresh, and it misleads readers into thinking the level affects whether the free-upgrade offers appear. Please remove the dead lookups without changing what the panels show.

In the refresh switch of MainWindow, the lift branch declares `int playerLevel` and sets it from `Singleton<DataMgr>.Instance.GetDatasFromScene((int)GameScene.Main).customersData.Level`. The ticket and customer branches then assign the same expression to that variable again. Nothing reads `playerLevel` after any of these assignments. Each branch simply sets its `isShowFree…` flag to false and passes that to `SetActive` on the matching free-upgrade object. So the lookup costs work on every refresh and changes nothing. It also suggests a level gate that does not exist, which the nearby comment about the flag being cleared already half-explains.

The declaration sits in the lift case and is shared with the later cases, so all three statements have to go together. Otherwise the ticket and customer assignments lose their declaration and stop compiling. I'm removing them rather than wiring the level into the free-offer logic, because the task is cleanup, not new gating. I should confirm that `playerLevel` isn't read anywhere else in that switch scope. The main check afterwards is behavioural: the fill tweens still animate to `data.GetExp()`, and each free-upgrade object stays hidden after a refresh.